In the code that works out the output waveform size for applying DPD, the value read from the DpdApplyDpdConfigurationInput property sits in a local named for resampling. That name misleads readers about what the value controls. The variable should be named for what it holds, with no change in behavior.

The block that works out outputSampleRate reads RFmxSpecAnMXPropertyId.DpdApplyDpdConfigurationInput into a local called resampling. It then branches on whether that value is 0. The comment above the branch says the value picks where the output rate comes from: the measurement sample rate settings or the user measurement sample rate. The value has nothing to do with resampling. The name points a reader toward the wrong idea, and it is easy to mix up with actual resampling logic nearby.

I am renaming the local to configurationInput so it matches the property ID and the comment. The declaration, the out argument and the comparison against 0 all change together. Nothing else uses the local, so it stays a pure rename: same property, same signalString, same condition. I do not change the logic inside the branch, including the read of DpdMeasurementSampleRateMode. There is no new behavior to test.